The hard-code discovery loop in HLClientUpdater.HardCode is hard to read. The reflected methods sit in variables named method1, method2 and method3, and the null checks carry redundant double parentheses. A reader has to trace each number back to the string it was looked up by. The names should say what each method is, and behaviour must stay exactly the same.

For each type, the loop looks up three methods by name: CheckIsPresent, PostUpdate and GetPackName. It skips the type if any lookup returns null. It then invokes GetPackName statically with no arguments to get the pack name, and builds a HardcodeNode from the first two methods plus that name. The trouble is that the locals are numbered, not named, so the HardcodeNode constructor call and the Invoke call give no hint which MethodInfo goes where. I'm renaming the locals after the methods they hold: checkIsPresent, postUpdate, getPackName. I'm also dropping the extra parentheses around the null tests.

This is a rename plus a parenthesis cleanup. The lookup order, the skip-on-null behaviour, the Invoke with a null target and an empty argument array, and the argument order into HardcodeNode all stay the same. The existing comments about unique names and the static, parameterless GetPackName still apply. The locals are scoped to this loop body, so nothing else in the file should need to change. An existing test that discovers hard codes should still pass unchanged, and that is enough to confirm it.